When a configuration record has one of the chatter keys (EI_CHATTER_WINDOW, EI_CHATTER_TIME, DET_CHATTER_WINDOW, DET_CHATTER_TIME) with an empty value, the parser throws an exception instead of producing a line. This stops processing of the file over a field that is simply blank. Blank chatter values should be read as zero, so the output shows "0 Sec" for that key. Values that are present but not numeric may still fail as they do today.

Each of the four chatter branches passes `data` straight to `Convert.ToDecimal`. The existing comment says this throws on empty or non-numeric input. The window branches store the converted value in the `EI_CHATTER_WINDOW` or `DET_CHATTER_WINDOW` field. They then scale it: the EI value is divided by 120 and then by 4, and the DET value by 120 only, each rounded to three places. The time branches multiply the stored window by their own count. So a blank value in any of these four keys throws where all that is needed is a zero.

The narrowest fix is to check for `data == ""` in each branch and use `0m` in that case, otherwise convert as before. I am not switching to `decimal.TryParse`. That would also quietly turn garbage into zero, and the request only covers blank fields. Non-numeric text should keep failing so bad input still shows up. I also considered moving this into a shared helper, but four short inline conditionals are clear enough. I'll update the EI comment so it no longer says empty data throws.

A few edge cases. A blank window stores 0, so any later time for that key also comes out as 0, which is consistent. Whitespace-only data is not equal to "" and will still throw. I think that is acceptable, though it is worth a second look. Tests should check that each of the four keys with empty data gives "KEY=0 Sec" and sets Invalid to false. They should also check that a normal value such as 480 for EI still gives 1 Sec, and that non-numeric data still throws.